Call type names that contain a hyphen, a double quote or a backslash break the call type handler. The tree it returns is built as JSON by hand, so a quote or backslash in a name produces JSON the page cannot parse, and the whole tree fails to load. When a selected type is sent back as "id-name", a name such as "A-B" is cut down to "A". Any call type name an administrator can save should appear unchanged in the returned tree and in the value the handler reads back.

The handler reads calltype1 and calltype2 from the request, converts them with MyCode.gb2312_iso8859, and, when the value is not empty, splits it on every '-'. When there is more than one piece it keeps s[1]. Those values come from the "show" strings the same handler builds, which are the row id, a '-', and the decoded calltype name. The id sits in front, so everything after the first hyphen is the name. Splitting on every hyphen and taking the second piece throws away any part of the name past a second hyphen.

The output side has the same kind of weakness. For each row at every level (dtlevel, dtlevel3, dtlevel5, dtlevel6, dtlevel7) the code wraps "show" and "calltype" in literal quote characters and appends them to a StringBuilder. Nothing escapes them. A name with a double quote ends the string early. A backslash becomes an escape the parser rejects or reads wrongly. A control character is not valid in a JSON string. Any of these makes the response unparseable, so every type in the tree is lost, not only the bad one.

For the split, I will cap it at two parts with Split(new[] { '-' }, 2). The id before the first hyphen is numeric, so the first hyphen is always the separator. s[1] then holds the whole name, including any hyphens inside it. The s.Length > 1 check keeps the same meaning: a value with no hyphen is handled exactly as before. I could look up the name by id instead, but that adds a query and changes what the parameter means. Capping the split keeps the existing format and fixes the truncation.

For the output, I will use JsonConvert.ToString on both string values. It returns a complete JSON string literal with the quotes included, so the hand-written quote characters around those two fields have to go. Otherwise the value would end up double-quoted. I prefer this over a home-made Replace chain because JsonConvert also covers control characters and unusual Unicode, and it matches what the tests already parse with. Replacing the whole StringBuilder with a serialized object model would be cleaner, but it would touch every level and risk changing field order and formatting that the page may depend on. I will also confirm that the file already imports Newtonsoft.Json and add the using directive if it does not. I will leave id, calltypelevel, uppercalltypeid and uniontype as they are. They are probably numeric columns, but I should check their types before relying on that.

The five levels repeat the same block, so the change has to go into each copy. Missing one would leave that level broken for the same names. The "show" value is also what comes back through calltype1 and calltype2. After escaping, the browser decodes it back to the raw "id-name", so the capped split receives the real text. MyCode.iso8859_gb2312 still runs before escaping, which is the right order: escaping applies to the decoded characters that will actually be sent.

A test should create call types whose names contain a hyphen, a double quote and a backslash, at more than one level. It should request the tree and check that the response parses as JSON. It should also check that "show" and "calltype" equal the stored names exactly. A second test should send calltype1 as "id-A-B" and confirm the handler works with "A-B", not "A". It should also check that a value without any hyphen behaves as it did before.